The accessor for whether the notifier is open guards `_IsNotifierOpen` with a hand-expanded Monitor.Enter/Exit pattern in both getter and setter. It is verbose and hard to read. I want it written in idiomatic form, with identical thread-safety and behavior.

Right now both the getter and setter of the notifier-open property copy `_SyncObject` into a local. They call Monitor.Enter with a `lockTaken` flag inside a try block, and in the finally they call Monitor.Exit only if the flag was set. That is exactly what the C# compiler emits for a `lock` statement. Spelling it out by hand gains nothing and invites mistakes if someone edits one copy and not the other.

So I replace both bodies with `lock (_SyncObject)` around the same read or write. That keeps the semantics, including release on exception and the single evaluation of the lock object. I considered marking the field volatile or using Interlocked instead. I'm not doing that, because other code probably holds `_SyncObject` for related state and should still serialize with this property. No callers need to change. Existing tests are enough if they check that setting the value and reading it back agree under concurrent access.